In the Race Diary, the cap on how many laps can be compared on the chart at once is written as a bare 3 in several places. The places are the availability check for adding a rival, the add-lap and add-rival commands, and the path that opens an LMU rival and evicts the oldest entry when the list is full. If someone changes the limit in one place and misses another, the button state, the guards and the eviction drift apart. The limit should be defined once and respected consistently everywhere.

Right now RaceDiaryViewModel hard-codes 3 as the comparison limit four times. CanAddRivalComparison is true only when ComparisonEntries.Count is below 3 and there are rivals available. AddComparison and AddRivalComparison return early when the count is 3 or more. The LMU rival open path removes the entry at index 0 when the count is already at least 3. All four have to agree, because the UI enables the add button from the first one and the commands and the LMU open path enforce the other three. Nothing ties them together except that they use the same literal.

I'll reference a single MaxComparisonLaps value in all four spots. The value stays 3, so behaviour does not change: the strict less-than in the property and the greater-or-equal in the guards and the eviction stay exactly as they are, only the operand changes. If I declare the value as a const in this class, it is easy to find and can be used anywhere a constant is needed. I'm not touching how the oldest entry is chosen for eviction. This is the same cleanup as in SetupLibraryViewModel with the page size and in the BC1 decoder and image cache with the width and height bounds, so the style stays uniform.

It's still worth searching the XAML and the rest of the view model for any other 3 that means the comparison cap, such as a hint string or a colour palette sized to three series. A test should check that the add commands refuse a new entry at the cap, that CanAddRivalComparison turns false there, and that opening an LMU rival at the cap keeps the count at the cap by dropping the first entry.